Several methods in CharacterLive use local names that hide what the values actually mean. The loop variable `i` stands for a mission or an item, `kk` for a kill-tracker entry, and `diff` for a sum. `getLevel` keeps the maximum in a variable called `minLvl`, which contradicts its own doc comment. `adjustArmor` takes its amount as `hp`, and the damage helpers keep a misspelled `smallDamge`. These names mislead anyone reading or changing the code. I want them to say what they hold, with no change to behaviour or to any public signature's types.

This is a readability pass over CharacterLive, and behaviour must not change. Today `addItem` stores the result of `_addItem` in `r`. In the stacking loop of the item-adding code, `diff` holds `currenctItem.amount + amount`, which is a total, not a difference, and it is compared with `<=` against `spaceInPerItem`. `getMissionByUID`, `getItemByUID` and `hasMission` all reuse `i` as the loop variable for a MissionBase, an Item or a completed mission ID. `getFavouriteWeapon` iterates `killTracker` with `kk`.

The worst case is `getLevel`. Its doc comment says it returns the highest skill level. The code really does keep the larger value (`l > minLvl`), but the accumulator is called `minLvl`. A reader who trusts the name would think the method is broken, or might "fix" the comparison. Renaming it to `maxLvl` makes the name, the comment and the logic agree. The same kind of mismatch sits in `adjustArmor(float hp)`, whose parameter is added to `CurrentArmor`, so I rename it to `armor`. The bare `a` in `adjustElement` becomes `amount`. In the three `getDamage` overloads, `smallDamge` is misspelled and "small" says nothing. It is the rolled or scaled value before the skill multiplier is applied, so `baseDamage` fits. That also matches the existing comment about a roll of 10 with multiplier 0.2 giving 12.

In the weapon and grenade listing loops, `w` is already `inventory[i] as WeaponLive`. The calls `l.Add(inventory[i] as WeaponLive)` repeat that cast, so I add `w` directly. The `is` check just before means `w` is non-null and is the same reference, so the result is identical. I keep the index-based loops and the `is` + `as` pattern instead of switching to pattern matching, because the aim is names, not structure.

Parameter renames can matter to callers that use named arguments, such as `adjustArmor(hp: ...)` or `adjustElement(a: ...)`. The types and positions stay the same, so positional callers are unaffected. I still need to search the project for named-argument uses of `hp` and `a` on these two methods before I'm confident nothing else has to change. Every other rename is local to a method body.

I'm leaving a few things alone. The `currenctItem` misspelling is outside what I'm touching here. The loop variable `i` stays where it really is an index. `getLevel` still indexes `liveSkills[0]`, which throws on an empty list, as its comment already says. Changing that would be a behaviour change, not a rename.

Since nothing should behave differently, any test should pin down the current results rather than new ones. `getLevel` should return the maximum of several skill levels. `addItem` in test mode should report success without changing amounts. An item should stack when the total equals `spaceInPerItem` and not when it exceeds it. `hasMission` should be true for both a live and a completed mission ID. `liveWeapons` and `liveGrenades` should split on `SkillType.Explosives` with no overlap. `adjustElement` should refuse to go below zero. Any existing tests of these paths should pass unchanged.